Many source files across the business-logic and data-model projects carry using directives for namespaces they no longer reference, such as the BiPROModellFabrik interface namespaces. This clutters headers, hides real dependencies, and raises analyzer warnings. Remove the unused imports without changing any behaviour.

This Unfall-related file imports BiPROModellFabrik.Modell.Interfaces and BiPROModellFabrik.Modell.Interfaces.Komposit. It still imports BiPROModellFabrik.Modell.Fabrik.Komposit and the OBRENIX BiPROZugriff interface namespaces for Unfall and Komposit, and those probably supply the types the file actually uses. The two Modell.Interfaces directives look stale, probably left over from earlier refactoring. I am dropping them as part of a wider sweep of dead usings: similar directives go in the Rechtsschutz and Tarifierung files, SYRIVO.Net.DM.Interfaces goes in the Haftpflicht model classes, and assorted Plausi and Tarifrechner files lose theirs too.

I could leave the usings in place and suppress the warning, but that hides real dependencies. Deleting them is cheap. The main risk is that a type or extension method from one of these namespaces is still in use and only resolves because of the import. Extension methods are easy to miss because nothing in the file names their namespace. I still need to check that for this file. No test pins down behaviour here. A clean build of every affected project, with no new errors or warnings, is enough to confirm the change.